The per-member result view for a line stiffener builds its displacement and force panels directly from the raw result. Those panels cannot be told about the member's extreme values. They should share the same extremes the view already computes, so the displayed summaries and extremes stay consistent.

Today the UIMemberResult constructor wraps a LineStiffenerResult four ways. It passes the raw result to UILineStiffenerDisplacement, UILineStiffenerForce and UILineStiffenerStress. It also builds a BeamExtremes from a single-element list containing that result. Because mBeamExtremes is created last and never handed to the sub-view-models, the displacement and force views probably compute or show their own notion of extremes, separate from the one the parent holds.

I'll build mBeamExtremes first and pass it into the displacement and force view-models. Those now take a MemberDisplacementSummary and a MemberForceSummary wrapping the result. Their constructors need matching signatures, which still need checking along with any other callers. Stress stays on the raw result for now. A test should confirm that the displacement and force view-models for a single stiffener report extremes equal to the parent's BeamExtremes.